Replacing a week programme or the one-time event list on a device crashes with a null reference when the device does not have that programme or list yet. The existing code already means to skip the delete-and-recreate in that case, so the call should pass quietly instead of throwing.

In the week programme setter, the replacement object takes its Id from cb.WeekProgramme1.Id or cb.WeekProgramme2.Id before anything checks whether that programme exists. SetNewOneTimeEventListAsync does the same with cb.OneTimeEvents.Id, and only afterwards tests oldOte for null. The comment after the idx branches says a missing programme means nothing is deleted or created. So the intent is clear, but the Id lookup throws before any null check can run.

I'll read the old object first and build the new one only when it is non-null, using oldWp.Id or oldOte.Id. For the event list, creating newOte inside the existing oldOte != null block keeps its scope tight. For the week programmes, newWp stays null when the old one is missing. That matches what an idx other than 1 or 2 already gives, so the later code probably handles a null newWp, but I still need to check it. A test should call both setters on a device with no programme or event list and expect no exception and no delete or create calls. With existing data, it should confirm the Id is still carried over.